When adding a participant to an assignment fails because the employee has no mobile device (ParticipantAdd returns -1), we show the warning but still save the assignment anyway. In that case nothing should be saved. Other failure codes should keep behaving as they do now.

In this handler, the switch on the ParticipantAdd result shows "Legg til Deltaker feilet. Ansatt har ingen mobil enhet!" for -1 and then breaks out. Execution falls through to csa.Save(), and the comment there says this is on purpose: save runs even when ParticipantAdd fails or nothing is selected. So a -1 still writes the assignment back. That is wrong, because -1 means the assignment could not be made, and persisting the half-done state misleads users.

The smallest fix is to return from the -1 case instead of breaking, which skips the save. The -2 and other codes keep falling through to Save, and the comment needs updating to say that -1 is now the exception. I'll apply the same -1 rule at the other ParticipantAdd call sites. I also want to check whether returning early here leaves an open object, such as csa or a connection, that another path closes explicitly. A test should pin down that a -1 result shows the warning and never calls Save, while -2 still saves.